When enhancing a part without enough coins, with invalid choice parameters, or with the material slots full, the absorption request silently does nothing. It records no result code and starts no error, so the screen never learns why the request failed and the player gets no feedback. These failures should surface as errors.

In cPartsAbsorptionRequest, INotEnoughCost, IHasInvalidBadChoiceParams and IMaterialSlotsWareFull all receive an eApiResultCode and then discard it. Their bodies are empty, and a comment says so outright: these results leave State and callbacks untouched. A caller that waits on ErrorStartCallback waits forever, and ResultCode keeps whatever it held before. The fix is for each handler to store err_code in ResultCode and call Error(err_code). That uses the request's own existing error path rather than an ad hoc callback invocation or a new state, so the surrounding state handling stays as it is. The comment then no longer describes the behaviour and goes away.

I should probably check how the other handlers in this class treat their codes, so these three match them. A test should buy an enhancement with a chip but too few coins. It should assert that ErrorStartCallback fires, that ResultCode equals NotEnoughTheGamecoin, and that the chip and the coin balance are unchanged.